The action-item interfaces now live in a `Domain` namespace, but the abstract `AValidationActionProvider` still declares its three members (`GetAllItemsByQueue`, `GetDefaultItemsForDocument`, `GetItemsForDocumentWithHelper`) against `ERecordingModule.IActionItem`. The base class and its entity-backed and non-persistent providers need to agree on a single `IActionItem` type, so that the overrides match and the project builds again.

Right now the abstract class in `DataAccess` spells its return types as `List(Of ERecordingModule.IActionItem)` and `IEnumerable(Of ERecordingModule.IActionItem)`. The interface file now declares `Namespace Domain` where it used to say `Namespace Common.Interfaces`. The entity provider returns `Domain.IActionItem`, and the non-persistent provider uses plain `IActionItem`. The fully qualified `ERecordingModule.IActionItem` probably no longer resolves to that interface, and if it does not, the `Overrides` signatures will not match the `MustOverride` declarations.

I'll drop the qualifier and write plain `IActionItem`, the same way the non-persistent provider does. That leaves the type to the file's imports and the root namespace. I prefer this to hard-coding yet another full path that could break again on the next namespace move. I still need to check that this file can see `Domain` through an import or the project's default imports, and that no second `IActionItem` makes the name ambiguous. The parameters and doc comments stay as they are. The test that matters is that both providers compile against the base class. It should also check that `GetAllItemsByQueue` in the non-persistent provider returns three items when `hasHelperImages` is true and two when it is false.